Several files in the hf_save_subjyearplan namespace still spell out fully qualified names, such as System.Windows.Forms.MessageBox, System.Diagnostics.Process and inicls.IniControl. This makes the code noisy and inconsistent. The call sites should use the short type names, with the files' using directives carrying the namespaces. Behaviour, including every message text, must stay exactly the same.

In this file, three error paths call System.Windows.Forms.MessageBox.Show with the full namespace. One is the check that fires when youngyuks.Count differs from subjlist.Count. The other two are the catch blocks for the first- and second-semester event subjects. Other files in the namespace have the same clutter around Process.Start and IniControl.getIni. I'm switching each call to the short name, MessageBox.Show, and keeping the Korean message text word for word. The short name only compiles if the file imports System.Windows.Forms, so I still need to check the file's using block and add that directive if it is missing.

I'm choosing imports over type aliases because a plain using directive matches how the rest of the code already refers to types. The main risk is ambiguity: if anything else in scope also defines a MessageBox, the short name could bind to the wrong type or fail to compile. So the real test is a clean build of the project. After that, I'd do a quick run that triggers the subject-count mismatch to confirm the same dialog appears and the method still returns early.